The chart-group collection editor, the read-only one that hides Add and Remove, keeps its own copy of the Cancel behaviour. It saves the chart as text when the dialog opens and reloads it when the dialog is cancelled. The general chart collection editor appears to do the same job. Having two copies means a fix to one can miss the other. The read-only editor should share that behaviour rather than repeat it, and nothing visible should change: Cancel still restores the chart, and Add and Remove stay hidden.

Today c1ReadOnlyCollectionEditor derives straight from CollectionEditor and carries its own Cancel support. That support is an internal m_chart field that the subclass sets, and a private savedChart string. EditValue fills savedChart from SaveChartToString when m_chart is not null. CancelChanges calls the base and then a virtual OnCancelButtonClick, which reloads the chart with LoadChartFromString if savedChart is set. It also reaches into the dialog through the static c1CollectionEditor.FindControl, so it already depends on that class. As far as I can tell, this is a second copy of the save-and-restore logic that c1CollectionEditor exists to provide.

My plan is to make c1ReadOnlyCollectionEditor derive from c1CollectionEditor and delete the duplicated members. FindControl then resolves as an inherited member. What is left is what really differs in this editor: hiding the add and remove buttons, hooking up and down to OnUpButtonClick and OnDownButtonClick, and CanRemoveInstance returning false. I prefer this to keeping the copy and only tidying the calls, because the copy is the actual problem. I will update the class summary to note that the subclass sets m_chart.

Several things need checking against c1CollectionEditor before I trust this. It must expose m_chart with at least internal access, so the subclasses that assign it still compile. It must save the chart in EditValue and handle a null m_chart the same way. Its Cancel path must call OnCancelButtonClick. Any subclass that overrides OnCancelButtonClick needs a matching protected virtual signature in the base, or those overrides will break. I also need to read its CreateCollectionForm, because base.CreateCollectionForm will now run through it. If it already wires handlers to the up or down buttons, or shows buttons again, then the up and down handlers here could fire twice, or Add and Remove could reappear.

A test should pin down four things. First, cancelling the chart-groups dialog after editing a property restores the chart exactly as it was when the dialog opened. Second, the editor still opens when m_chart is not set. Third, Add and Remove stay hidden and nothing can be removed. Fourth, one click on Up or Down moves a group exactly one place. Because the buttons are found by name in the .NET dialog and by text in Mono's, this check is worth running under both where possible.